Several MoMoPay flows misbehave, and the tests do not catch it. Auto-settlement crashes when a merchant has no MoMoPay account. When a merchant has several held transfers, settling a request-to-pay or a delivery transfer touches only the triggering transaction's AMS entry, so the other held transactions are never withdrawn correctly. A refund settled entirely from balance may not record its stage-9 detail. A refund against a bank with no commission account can throw instead of failing cleanly. Authorizing a password reset reports nothing, so a repeat call cannot be told apart from the first. Each case needs correct behaviour and a test that covers it.

The auto-settlement service looks up the merchant's MoMoPay account by calling `merchant.MomoPayAccountId.Value`. For a merchant whose account id is NULL, that throws before the `momoPayAccount != null` check is ever reached. The later condition already allows a missing account, so the clean fix is to skip the lookup when there is no id and let the existing null check do its job. In the test I create a third merchant, set its `MomoPayAccountId` to NULL directly in the database, and run the operation for it. Reaching the assertions without an exception is the proof.

The request-to-pay callback and the delivery-transfer completion both loop over every held transfer for the merchant. Inside each loop they still fetch the AMS entry with `requestParameter.TransactionId`. So every pass marks the same entry settled and writes its withdrawal again, and the other transactions' entries are never touched. Each pass should use the transaction id of the transfer it is handling. To test this I need a merchant with two transactions, so the test-data helper has to be able to add another transaction together with its AMS entry, its held transfer status and its settlement. With that, both tests can query the merchant's withdrawal rows and expect exactly the two transaction ids, once each.

The delivery test also needs both transfers grouped under one hold. I set `HoldRequestRefId` on all of the merchant's status rows to the id of the InitiateTransferToMerchant callback before firing the callbacks, and I check the hold on the second transaction. The request-to-pay test's check on the new 3000 transaction has to change too. It now selects the row whose ID is greater than the second transaction's ID, because "ID not equal to the first" would also match the second transaction.

In the refund flow, the save of the refund detail and the success flag sit inside an inner branch. The fully-settled-from-balance path probably never persists its stage-9 row. Moving both out to the enclosing level means every path saves the detail and reports success. The failed request-to-pay test then asserts that the stage-9 row carries `RefundTransactionStatus.SettledFromBalance`.

On the same flow, `GetBankCommissionMerchant` can return null for a bank with no commission merchant, and the account lookup can also come back null. Both are dereferenced without a check today. I will use null-conditional access and treat a missing account as "no commission transfer". To test the failure path, I register a communicator for bank 8 that points at a local port nobody answers, with a short connection timeout. I expect the result to be unsuccessful rather than an exception. The host is removed in a finally block so the global hosts list is not left dirty for later tests.

Password-reset authorization returns an empty response today, so callers cannot tell the outcome. I am giving `GetMoMoPayResetPasswordRes` a `Success` flag. The direct test should see true on the first call and false on the repeat, since the callback is already completed by then. The service-level test passes a `CallBackURL` on another site and still expects the callback to complete. That pins down that the reset does not depend on following a redirect to an arbitrary URL when the request has no base URL.